The comments above the tests for the scoring-result window, the scoring-result file outputs and the report folder point at the code they exercise by bare numbers such as 033, 036 and 022. Nothing in the code carries those numbers, so a reader cannot tell which class each test covers without already knowing the private mapping. Each comment should name the component under test by its class name, so the tests say for themselves what they check and stay readable for anyone new to the project.

Each test in this fixture has a comment that opens with a three-digit label ("033", "036's", "022:") and then says what the behaviour should be. Those labels match nothing a reader can search for. The tests themselves go through ScoringResultIF.DisplayDtCreatorIF.CreateDisplayDt and similar entry points, so the class names are already what ties a test to its code. I replace each number with its class: 033 becomes ScoringResultIF, 036 becomes ScoringResultBL, and 022 becomes ReportCreatorIF. The mapping comes from what each test calls. The display-table test and the CSV/extension test go through the IF layer. The column-dropping and C4th EPPlus file tests exercise the business logic. The report-folder test exercises the report creator.

I could rewrite each comment from scratch, but the descriptive part of each one is already accurate, so I change only the leading reference. That keeps the edit small and leaves the described behaviour as it is. The one clumsy spot is the first comment: "033 as the window asks" turns into "ScoringResultIF's as the window asks", which reads a little oddly. I still keep the possessive so it matches the siblings, because the noun it belongs to is the method the comment introduces.

Nothing here changes behaviour, and the test code is untouched. What needs care is getting the pairings right. If ScoringResultBL ended up on a test that actually drives the IF layer, the comment would mislead more than the old number did. Other test files in the project probably use the same numeric scheme and should get the same treatment so the naming stays consistent. Those still need a look. No new test is needed for a comment-only change.